On Mono under X11, family members can't be entered by typing into the family grid. The grid's own new row gets added twice and the typed text is lost. Pressing Enter also doesn't move focus to the next field. Both should work as they do on Windows.

Right now the family grid is bound to _dtGridFamily and depends on the DataGridView's built-in new row for entering new family members. Per the designer note, Mono's DataGridView adds that row twice on a bound table and drops what was typed, so with AllowUserToAddRows turned off I have to supply a real blank DataRow myself. After the grid is rebound to a member's family table, I append one blank row. In dataGridView2_CellEndEdit, when the edited row is the last one (e.RowIndex == dgvFamilyList.Rows.Count - 1), I add another blank row so there is always a fresh one to type into. The empty-table path used by fillgrid needs the same treatment, and so does the other form with dgvFamily. The code that saves the family table probably still needs a check that it skips or tolerates the trailing blank row.

The Enter handler currently calls SendKeys.Send("{TAB}"), which does nothing on Mono's X11. I'm replacing it with SelectNextControl(ActiveControl, true, true, true, true), which doesn't depend on the platform. Tests should type cells through the grid's own editing and confirm the rows are stored as typed, title-cased, with no extra blank entries, including when a family member is added to an existing member. They should also confirm that Enter in txtMobile1 moves focus to txtMobile2.